The example command-line program has no way to exercise encoder calibration. Users who want to see how the first encoder's resolution is derived from a known travel distance and a step count cannot run it. Add an "M20" command that takes a root folder, a distance in millimetres and a step count, runs that calibration, prints the results, and appears in the usage text.

Main switches on the job name and forwards the remaining arguments to static job classes. M19 parses several doubles and passes the list it gets back to Print, while M5 and M6 return an int directly. The switch ends at M19, so nothing calls encoder calibration. A new calibration job class now exists. Its CalibrateEncoder(rootFolder, distance, steps) returns a list of lines, so the new case follows M19: wrap the call in Print and parse rest[1] with double.Parse and rest[2] with int.Parse. I keep all argument handling in Main, as the other jobs do, and leave the calibration work to the job class.

The usage string needs a line for M20 in the same column layout as the others. I also have to turn the old last line into a concatenation by adding a newline and a plus. As with the other cases, too few arguments will throw on indexing, and I don't change that. A test should check that M20 with valid arguments reaches CalibrateEncoder and prints its lines. It should also check that the usage text lists M20 with its three arguments.